The "last month" and "last quarter" date ranges on the tree data view page sometimes end a day early. When the current month has 30 days, last month's end is computed as the 30th even if last month had 31 days, e.g. in April last month ends on 30 Mar instead of 31 Mar. In the April to June quarter, last quarter ends on 30 Mar instead of 31 Mar. Data from the last day is then left out of these comparisons. Both ranges should end on the real last day of the previous period.

Right now StrLastMonth[1] takes this month's last day, StrNowMonth[1], and moves it back with AddMonths(-1). AddMonths keeps the day number and only clamps it when the target month is shorter. Going from 31 Mar gives 28 Feb, which is correct. Going from 30 Apr gives 30 Mar, which loses 31 Mar. StrLastQuarter[1] in the "4", "5", "6" case has the same flaw: StrNowQuarter[1] is hard-coded to "-06-30", and three months back lands on 30 Mar. The existing comments even record these results, which were wrong to accept.

The end of the previous period is always the day before the current period starts. So for last month I take StrNowMonth[0], which the comment gives as this month's first day, and use AddDays(-1). For the second quarter I take StrNowQuarter[0], which is "-04-01", and go back one day. I prefer this over adding a day-count correction to the AddMonths call, because it cannot depend on month lengths or leap years. I rewrite the comments to match. The first-quarter comment mentions the 30 Jun case, so that sentence goes. The first-quarter start and end computations still look right: 31 Mar minus three months gives 31 Dec. Going from 30 Sep to 30 Jun is also correct. I probably should check the fourth-quarter case too, although 31 Dec to 30 Sep clamps correctly.

A test should fix the last-month end in several places. In May it should be 30 Apr. In April it should be 31 Mar. In March of a leap year it should be 29 Feb. In January it should be 31 Dec of the previous year. In the second quarter the test should check that last quarter ends on 31 Mar.